Nothing in the test suite covers "Reset All Inmate PINs", which a user reaches from the Options screen. We want a test that drives it the way a user would. It should open it from the toolbar's Options screen, ask for random PINs, and run the reset. The test should then check that the program shows the message saying all passcodes for active residents were reset. It should also check that each resident's saved phone password is now positive and at least the site's minimum passcode. The reset touches every resident's login, so breaking it silently would hurt.

The reset starts from a link, lnkResetAllInmatePins, on frmUserOptions. That link opens frmResetPINs, which has a chkForceRandom checkbox and a cmdReset button. After the work is done a message box reports the result, and a wait window is probably up while it runs. The hard part is the data. The reset stops at the first resident whose ID is not a number. The program numbers residents itself, but the residents the other tests create are not numbered, so on the shared site the test would stop early. The test needs a clean site that holds only numbered residents.

ResidentScreenTests already builds such a site inline in AdminLogsInToANewSiteAndOpensTheResidentScreenWithNoAccessToken. It creates a site as New Site does, initialises it, logs in as ADMIN/SERVICE, and then restores Globals.GlobalSettings. Copying that setup would duplicate fragile global-state handling. Instead I pull it out into a shared helper, OnANewSite(Name, Work), that runs a callback inside that state. The existing test then becomes a caller. It keeps its assertion that the access token is empty and its ucInmate check, and it closes its own window.

The new test opens residents "5001" and "5002" on a site named "PIN SITE". It uses ScreenEntries.OnDialog as a small state machine. On frmUserOptions it clicks the link, and on frmResetPINs it ticks random and clicks Reset. Any other form is recorded through ReportScreenTests.Record and moves the stage to 3. Clicks go through BeginInvoke calling Control.OnClick, so each handler's modal dialog opens after the current callback returns. A tick cap of fewer than 80 keeps the run from hanging if a dialog never appears; the comment puts that at about 6 seconds. In Finally I call modWait.CloseWait through reflection so a stray wait window cannot leak into other tests, and I close the window.

The test should pin down two things. First, exactly one message was seen, with the text "All passcodes for active residents have been reset.". Second, each resident re-read with DBFind by EntityID has a PhonePassword above zero and at least UserOptions.MinimumPasscode. Reading the records back from the database proves the PINs were saved and not just generated.